Building the tag tree fails when a child tag's hierarchy position comes before its parent's position. This happens because SortOrder numbers each group of siblings from 1 in the SharePoint tag manager, so it is not a global order. Any valid hierarchy should build correctly whatever the row order, and siblings should keep their order. Only positions whose parent really is missing should fail.

The tree-building loop walks tagHierarchy in the order it is given. A position with no ParentPositionId attaches under the root node for its category. Any other position looks up its parent node, which must already have been built earlier in the walk. The sequence is probably sorted by SortOrder. That ordering is wrong for this loop: the SharePoint tag manager numbers each group of siblings from 1, so a child numbered 1 can sort ahead of a parent numbered 3. When it does, the lookup of its parent fails.

I'll reorder the positions before the loop and leave the loop's body alone. The reordering runs in passes. Each pass takes every pending position that is a root, or whose parent is already placed, and keeps the incoming order within that group, so siblings stay in SortOrder. Anything left once a pass finds nothing ready, such as an orphan or a cycle, goes last, so the existing code still fails on it as before. Sorting by depth would also work, but it would need the parent map walked first; the passes are simpler. A test should build a hierarchy with a child that sorts before its parent and check the tree shape and the sibling order. It should also check that an orphan still fails.